On the component alerts screen of a drill, each "other" component row should act only on its own record. Today, unchecking an "other" row that never got a record of its own, such as one added but never named, can pick a different "other" record that happens to have the same text. That record is then deleted or detached, along with its time details. Unchecking a row should touch only that row's record, and do nothing when the row has none. The row-to-record tracking should also be plain and predictable, so renames and unchecks stay consistent.

The helper keeps a `ConditionalWeakTable<LookUpModel, PritavikFfsComponentAlert>` named `otherAlerts` that links each "other" lookup row to its alert record. Rows loaded from existing alerts are registered when the list is built. A row that is renamed without an entry gets a new alert with ComponentAlertId 60, added to both `PritavikFfsComponentAlerts` and `PritavikFfsComponentAlertsSelect` and then registered. On `IsChecked`, the code tries the table, and if that misses it falls back to the first alert whose `ComponentAlertOther` equals the row's name. It then removes the entry and, when a record was found, detaches detail rows and drops the record.

That fallback is the bug. All "other" records share Id 60, and their text is the only other thing that tells them apart. Two rows can carry the same text, and a fresh row may have an empty or default name that matches another record. So a row with no record of its own can end up taking someone else's. A miss in the map already means the row has no record, because every record created for a row is registered at that moment. I'm dropping the fallback so a miss leaves `alt` null and nothing is removed. I'm also trimming the comment that called the text a fallback.

I'm also swapping the weak table for an ordinary `Dictionary`. The weak semantics buy nothing here. The rows live in `otherList`, and the entries are removed explicitly on uncheck anyway. A dictionary is also easier to inspect and clear. I'm using indexer assignment instead of `Add`, so re-registering a row overwrites its entry and can't throw. The values are never null, since every insert stores a freshly built or loaded alert. That makes the `alt != null` guard in the rename branch pointless, so I'm flattening it. The rename still updates the matching copy in the select list by old text before changing `alt` itself.

One thing I still need to check is `LookUpModel`'s equality. The weak table keys by reference, but `Dictionary` uses `Equals` and `GetHashCode`. If `LookUpModel` overrides those on `Name`, renaming a row would break lookups. I'd need to confirm it uses reference equality, or else pass a reference comparer. Strong references also keep rows and records alive until unchecked, which is probably fine for the lifetime of this helper.

Tests should cover three cases. First, unchecking a row that was added but never renamed leaves every existing "other" record and its time details alone. Second, with two "other" records that share the same text, unchecking one removes only that one. Third, renaming a reopened record updates both the record and its select-list copy, and unchecking it afterwards still finds the right record.